Two tutorial steps in StarChef crash when the object they expect is missing. At step 9701, if no VIP lounge (entity 10186) is placed, the step indexes into an empty list and throws. At step 9703, if the VIP system dialog (50001) can't be found, the step dereferences null. A player in either state hits an exception mid-tutorial. Both steps should skip the lounge or dialog work when the object is absent and move on normally, without breaking the tutorial flow.

In case 9701 the code gets the list of lounge objects from SCGameObjectManager, resets the active state, and moves the camera to the fixed point (47, 143). It then calls ActivateObject and HighlightObject on VIPLouge[0] without checking the list. The existing comment already admits that an empty list throws. Case 9703 fetches the VIPSystemScene dialog from SceneHandler, sets both tabs interactable, calls RestoreActiveState(true), and highlights the time tab. Nothing checks whether the dialog was returned, and the comment says so.

For 9701 I only guard the lounge-specific calls behind VIPLouge.Count > 0. RestoreActiveState(false) and the camera move don't depend on the lounge, so they still run either way. For 9703 I wrap everything after the lookup in a null check on _vIPScene. That includes RestoreActiveState(true), because it sits between the tab setup and the highlight and I keep that order together. One side effect: when the dialog is missing, the active state isn't restored at this step. Whether that leaves the UI locked probably needs a look at how later steps restore state. I considered returning early or logging instead, but a plain guard followed by the existing break keeps the switch structure unchanged. Both comments need updating so they describe the guarded behaviour.

Tests should cover four cases. With no lounge placed, step 9701 must not throw and the camera still moves to (47, 143). With a lounge, the first one is activated and highlighted. With the dialog absent, step 9703 must not throw. With the dialog present, both tabs become interactable and the time tab is highlighted.